The widget tests only cover the happy path of opening a widget. Three failure-prone paths have no coverage: a script file outside a proper widget folder, which should be refused with a message box; a widget timer, which should fire its procedure; and a script that fails to compile, which should raise an alert instead of a window. Those paths pop up modal dialogs that would block an unattended test run, so the test helpers need to handle that.

The test module already has helpers such as StartProgram, WaitFor and OpenTestWidget, which opens a widget from the test folder through CEvrevo and waits for its window. The new tests need two more things. First, they need to create small widgets on the fly with a custom script, meaning a Name.widget folder under widgets holding Name.kap and a minimal Name.config naming the widget and its vb.net language. Second, they need to get past modal dialogs. A Carbon.MessageBox or CAlert shown during OpenWidget probably blocks the calling code until it is dismissed, so the test cannot close it after the call returns.

So I start a Windows Forms timer with a 100 ms interval before running the action. Each tick scans Application.OpenForms for a visible form of type T. When it finds one, it stops itself and closes the form through BeginInvoke on the form's own thread, because the dialog may live on another thread. After the action returns, I wait until the form has been found, dispose the timer and return the form so the test can assert on its Text. Edge cases are a dialog that appears before it is visible and a dialog shown from a non-UI thread. The tests should pin down the dialog titles, that no widget entry is left in OpenWidgetDict, and that no startup entry is saved for the broken widget.